In the timer's firing check, the local flag `approxInt` reads like an integer, when it really means "elapsed time is approximately equal to the interval." Give it a name that says what it checks, so the tolerance logic is clear to readers. Behaviour must not change.

The update loop computes a boolean from GeneralUtil.IsApproximatelyEqual(ElapsedTime, Interval, SecondsPrecision). It ORs that with ElapsedTime >= Interval to get timeToFire. The comment just above explains that the tolerance lets a frame landing slightly short of Interval still fire. The name `approxInt` works against that comment, because "Int" suggests an integer or an integer conversion rather than Interval. I'll rename the local to `approxInterval`, which matches the comment and the field it compares against.

This is a pure rename of a method-local variable. Nothing outside the block can reference it, so no other code needs to change. I'll update both the declaration and its single use in timeToFire. The guard stays exactly as it is: Interval != 0, timeToFire and a non-null Action. Existing tests on firing near and at Interval should pass unchanged. No new test is needed, though the 0.9995 / 1 / 0.001 case from the comment is worth keeping covered.